Changing or removing the journal password in Settings leaves existing protected entries unreadable. After saving and reopening with the new password, or with none, their content no longer reads back. Existing secure content should survive a password change so users don't lose entries.

Right now, when the settings dialog returns a new password, the else branch only assigns settings.Password to MainJournal.Password. Entries already stored with Secure set were written with the old password, and nothing rewrites them. After the journal is saved and reloaded with the new password, those entries can't be read back. The fix is to walk MainJournal.AllEntries filtered on Secure before the new password takes effect. For each entry, I build its input control with CreateInputControl(entry.InputType) and assign the entry, which reads the content under the old password. Then I switch MainJournal.Password to the new value just long enough for input.Save() to write it back. I dispose the control and restore the old password so the next entry still reads correctly. I'm reusing the input controls rather than writing separate code because each input type (plain text, rich text) already knows how to load and save its own content.

An empty new password is an edge case. Removing the password has to work too, and it probably relies on Save handling an empty Password, which still needs checking. Entries of different input types all need to go through this. A test should create protected plain-text and rich-text entries, change the password, save, close, reload with the new password, and confirm the text reads back. It should then remove the password and check the same thing again.